The ReadRefCurve decorator, and other decorators across the Base and HART adapters, are full of explicit casts around members that probably already expose what is needed: the binary transfer read request, the response data, a parameter's unit, the block data transfer client. In this file they hit snapped-parameter lookups, the unit text and the invalid-parameter error log. The casts bury the logic and may hide type mismatches behind runtime casts. The wanted outcome is the same reads, the same snapped-path mapping and the same log output, with the redundant casts gone.

Right now, in the decorator's reference-building loop and again in ReadParameter, BinaryTransferRequestDataRead is cast to CaBinaryTransferRequestData twice. The first cast feeds ValidateSnapped with SnappedParameters. The second, when the check succeeds, swaps paramPath for its mapped path. The comment keeps the rule: a snapped "P1" mapped to "X.Y" reads "X.Y.Validity", and a mapping starting with "BO." reads "P1.Validity". The response-logging block does the same cast to resolve the display name. It also casts param.Unit to CoDIA.BasicDataTypes.CoDIAValue before calling ToString. When a parameter is invalid, it casts ResponseData to CaBinaryTransferResultDataReadRefData before handing it to Logger.WriteError.

These casts look like leftovers from a time when the members were typed as something looser. If BinaryTransferRequestDataRead already exposes SnappedParameters, the cast does nothing except add noise and a possible InvalidCastException. The same holds for ResponseData and Unit. The sibling files have the same pattern: ResponseData cast to CaBinaryTransferResultData to read or set Error, and the block data transfer client cast to CaParameterBlockDataTransferClient to hook its events. So I take it as one cleanup across the decorators, not a local fix. I would rather access the members directly than add typed helper properties or local variables, since the members themselves should carry the right type.

Each removal needs its own check, because a cast is not always free. For param.Unit, ToString on the uncast value only matches the old output if CoDIAValue's ToString is an override and not a hiding member. I need to confirm that, or the unit text in the parameter log line could change. For Logger.WriteError, the cast may have picked a particular overload. Without it, the compiler resolves against the declared type of ResponseData, and I must check that the call still lands on the same overload and logs the same context. For SnappedParameters, the indexer result is still cast to string, which I keep, since the collection probably returns object.

I leave the edge cases as they are. A snapped lookup still only rewrites paramPath when ValidateSnapped says so. The type-name parse still takes the fifth dot-separated segment, and short names still fall into the catch that logs the parameter as invalid. Numeric-only display format and unit stay as they are. One behavioural difference is possible: if a runtime object ever was not the concrete type, the old code threw at the cast, and the new code goes on through the base member. I expect the declared types to make that moot, but it is worth a look.

Other places to change: the SM-curve decorator's event hookup and Dispose unhooking on CaParameterBlockDataTransferClient, its unit cast, and the HART decorators' Error reads and writes on ResponseData. Those include the early error check at the top of Execute, the device-status error paths, and the CaArguments.GetTransactionIDValue and GetCommand calls in ClosePort. All of them must compile against the member types with no cast, and probably further decorators need the same treatment.

A test should pin down that a snapped parameter is requested and logged under its mapped path, and that an unmapped one keeps its own name. The unit text for integer and float parameters must be unchanged, with an empty string for the other types. An invalid parameter must still produce the "DecoratorReadRefCurve ReadParameter response Parameter: {0} name: {1} invalid!" error with the same response data attached.